When a new match starts after the previous one, the round-win tally carries over. The old winner's wins still count, so the next match can be decided wrongly. Each new match should start from zero round wins for both players, like the result icons already do.

PlayersHitsController's OnEnable currently clears only the result icons left from a previous match by destroying the children of playerOneResults (and probably the other player's results). playerOneRoundWins and playerTwoRoundWins are never reset there. After the counter object is disabled and re-enabled for a new match, the icons look fresh but the counts still hold the old values. So the next RoundEnd is judged against stale totals. I'll reset both counters to zero in OnEnable, next to the icon clearing. OnEnable is already the per-match reset point, and keeping the reset in one place means a match can't start half-reset. I'll also update the comment so it mentions round wins.

For the test, I'll extend the existing match test after it has already produced a winner. It will find "PlayersHits", toggle it off and on, and then fire FightStart and RoundEnd with no hits landed. It should then assert that "NoWinner" is active, which shows the old wins no longer count.